The profile form builder and its validation routine are hard to read because of vague local names and leftover noise. A local named `tVal` holds a text property's preset value, a boolean named `flag` tracks whether every smart control passed validation, and two places cast an attribute to `Attribute` just to read `TypeId`. Please clean these up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same control names, text values, error tips and return value.

The form-building loop declares its working locals up front, grouped by attribute kind. Alongside `passwordAttr` and `presetVal` sits `textAttr2` with an object called `tVal`. That object receives `profilePropertie.GetValue(profile, null)` for a text property and then becomes the `LabelTextBox` text, or an empty string when it is null. Nothing about `tVal` says what it is. I'm renaming it to `textValue`, which reads correctly next to `textAttr2`. I'm leaving `textAttr2` and `presetVal` alone to keep the scope of this work narrow. `textValue` probably doesn't collide with another local in the method, but the compiler will tell me if it does.

In the password and text branches, the control's `Name` is set from `((Attribute)passwordAttr).TypeId.ToString()` and the same form for `textAttr2`. `passwordAttr` and `textAttr2` are typed as `PasswordAttribute` and `TextAttribute`. Since `TypeId` is declared on `System.Attribute`, the cast is probably redundant and can be dropped. The one case where dropping it would change meaning is if either attribute class hides `TypeId` with a `new` member. The upcast currently forces the base virtual, so I need to check that neither class declares its own `TypeId` before removing the casts. If neither does, the call binds to the same virtual and the names stay identical.

The validation method walks `smartControls` and sets a boolean to false whenever a validator reports a problem. That happens in two situations. A `SmartTextBox` item's `ValidateCallback` can return a non-empty error, which adds an error tip on `sltb.MainTextBox`. For the password variant, `ValidateConfirmPassword` can fail, which adds the "两次输入的密码不一致" tip on the confirm box. Otherwise a non-empty callback error adds a tip on the password box. The method returns that boolean. `flag` describes none of this, so I'm renaming it to `allValid`. The control flow stays the same: the loop never breaks early, every failing item still gets its tip, and the result is still true only when nothing failed.

I'm not restructuring anything. The long block of up-front declarations could be moved to declarations at first use, but that would touch every branch of the builder and make this much harder to review as pure cleanup. Renames and cast removal can be checked at a glance. The comment above the validation loop describes behaviour, not variable names, so it stays correct. The rest of the file and other files need no changes because all of these names are locals.

Tests should pin the behaviour that must not move. For text and password properties, the generated controls should have the same `Name`, which is the attribute's `TypeId` string. A text property with a null value should produce an empty `Text`, and one with a non-null value should produce its `ToString`. For validation, a mix of one erroring callback and one passing callback should yield false with exactly one error tip on the shared main box. A mismatched confirm password should yield false with the mismatch tip. All passing should yield true.